The game has no test for what happens when it comes back from the background. It should restart and log in again when it was away longer than the configured maximum background time, and resume normally after a shorter pause. Without a test, this behaviour can break unnoticed.

The test suite drives the game through `GameRun`, with canned replies for "login" and "syncPlayer" and a host script of pause, wait and screen commands. None of the existing tests pause the app long enough to cross `gameConfig.maxBackground`, which is 600 s according to the comment I'll keep beside the assertion. I plan one test with two pauses, 590 s and then 700 s, so that one run checks both sides of the limit. I'll split the output on "[Host] waited 3 s" into steps. The first step should not contain RestartGameAndClearCache.

In the second step the energy timer has run out during the background, so currentEnergyText reads 26 and a restart follows. The third step shows the fresh login's state: the timer back at "05:0…" and energy 25. That proves the login was really redone, not just the same session resumed. The test ends with NoErrors so a restart path that throws is also caught. The boundary of exactly 600 s is not tested. I'm not sure whether the comparison is inclusive, so I'd check it before leaning on it.